Villager list entries decide whether an NPC is still "unknown" by checking hard-coded event numbers (10000005, 40005001, 40006001, 40007001, 40004001) for NPCs 107 and 601–604. The same kinds of raw event IDs are scattered through achievements, lithography, farm work, animal groups and the event manager. This makes the code hard to read and easy to get wrong when an event ID changes. The debut events should be referred to by shared, descriptive names so every place that checks them stays consistent. Behaviour must not change.

Right now VillagerListItemModel sets IsUnknown to true for NPC 107 until event 10000005 is finished. It does the same for 601, 602, 603 and 604 with 40005001, 40006001, 40007001 and 40004001. Every other NPC is never unknown. The numbers are magic literals, and 107's debut event, 10000005, also appears in AchievementListPanelUIPartController's name masking. If the two copies drift apart, the villager list and the achievement list could disagree about whether Vena is known.

I'm moving all event IDs into named constants under Define.Event across the project, and this file is one of the consumers. Here I use VENA_DEBUT_EVENT_ID, BEAR_DEBUT_EVENT_ID, RABBIT_DEBUT_EVENT_ID, SQUIRREL_DEBUT_EVENT_ID and MONKEY_DEBUT_EVENT_ID. I also considered a lookup table from NPC ID to event ID, which would collapse the if/else chain. I'm keeping the branches as they are so the change stays a pure rename with no structural risk. The table can come later.

The constants must hold exactly the old values: bear 40005001, rabbit 40006001, squirrel 40007001, monkey 40004001. The animal names don't follow the numeric order, so 604 mapping to 40004001 is easy to swap by mistake. I'll check each constant against the literal it replaces. The other call sites (lithography, Sierra, the tutorials, Korobokkur assist and tool-tutorial ranges) get the same treatment. Define.Event has to be a static class reachable from every one of those files. A useful test sets up a user with each debut event finished and then not finished, and asserts IsUnknown for NPCs 107 and 601–604, plus false for some other NPC.